The example tests that check the data service use blocking, synchronous reads (`ToList()`) inside async test methods. In one place they also drop to raw SQL through the ADO layer to read a soft-deleted row's `is_delete` column. The test suite should read back state the way the rest of the code talks to the database: asynchronously and through the ORM's query API rather than hand-written SQL. That keeps tests free of blocking calls, of table and column names spelled out in strings, and of driver-specific scalar conversions. The assertions must stay exactly as strict as they are now.

Every test here is an `async Task` method that awaits the provider calls (`SaveData`, `DeleteByRecId`, `SelectList`). When it checks the database afterwards, though, it calls `host.Db.Queryable<T>().Where(...).ToList()` synchronously. That mix blocks a thread in the middle of an async test for no reason, and it doesn't match how the rest of the suite works. The soft-delete test goes further. It calls `host.Db.Ado.GetScalar` with a literal `SELECT is_delete FROM ex_note WHERE id = @id`, a `SugarParameter`, and a `Convert.ToInt64` to smooth over whatever type the driver returns.

The sibling test classes are moving the same way. Row inserts, updates and counts are going through `Insertable`, `Updateable`, `Deleteable` and `Queryable`. Real DDL, such as creating or dropping helper tables, stays as plain SQL, and it goes through a shared host-level SQL helper rather than `Db.Ado`. This file should follow suit, so no test in it depends on the ADO surface.

Most of the work is mechanical: `ToList()` becomes `await ... ToListAsync()`. Where the old code chained `.Single()` or `.Single().Id` / `.TagId` / `.Name` onto the list, I have to parenthesise the awaited expression before calling `Single()`. Otherwise the member access binds to the task and won't compile. `Assert.Single`, `Assert.Empty` and `Assert.Equal` on counts can take the awaited list directly. In the cascade test, the first reads of tasks, links and the charter, the re-save with one kept task and tag, and the checks after deletion all keep their meaning. Only the way the rows are fetched changes.

The soft-delete check needs care. After `DeleteByRecId`, the note is hidden from normal queries. The test already proves that through `SelectList` returning nothing. A plain `Queryable<Note>()` would also return nothing, because the logic-delete global filter excludes the row. So I clear that one filter with `ClearFilter<ILogicDeletedFilter>()`, select by `n.Id == id`, take the single row and assert that `IsDelete` equals 1. This is better than keeping the raw SQL. It uses the entity's own mapping instead of a hard-coded table and column name, and it drops the `Convert.ToInt64` dance. It also still proves the row physically exists with the flag set, not that it was hard-deleted. The expected value becomes a plain `1`, not `1L`. I should confirm that this matches the declared type of `Note.IsDelete`, so that `Assert.Equal` compares like with like. The other way, clearing all filters, would also lift any other global filters on the query. Clearing only the logic-delete filter keeps the check narrow.

Once that call is gone, the `SugarParameter` usage disappears from this file. I should check whether any `using` now becomes unused. I also need the async query extension to resolve, which it should with the existing SqlSugar namespace. `ILogicDeletedFilter` needs to be in scope here as well.

As for what the tests should pin down, nothing changes. The cascade test still requires two tasks, two links and one charter after the first save. After the re-save it still requires exactly the kept task and tag link. After the delete, no tasks, links, charter or project may remain. The partial-update test still requires name and email untouched with age 34. The concurrency test still requires "v3" after the unvalidated save. The soft-delete test still requires the row to be invisible to the service yet present with its delete flag set to 1.